Typed commands cannot name an object whose name holds a space, such as the fire's "Hurt collider". Commands like touch break on such names, so tests have to drop into in-process code instead. Let a typed command name these objects too, for example by quoting the name.

Host.Execute currently trims the line and splits it on whitespace with empty entries removed. So "Fire(Clone)/Hurt collider" becomes two words, and no command can address it. Because of that, the fire test works around it. It runs InProcess, calls Engine.Touch directly with Host.Find on both paths, and carries a comment explaining why. I want the test to stay in the same command-driven form as the others, going through Play with a quoted touch argument.

I change word-splitting in Execute to a regex. It takes either a double-quoted run, with the quotes stripped, or a run of non-space characters. Every command that reads the split words gains this at once, with no per-command escaping. Unquoted lines split the same way as before. An empty quoted word "" now yields an empty argument. A lone unmatched quote just sticks to its non-space run. The "#" comment check still applies to the first word. The test should pin that the quoted path reaches the collider: the death sound plays, FailureScreen shows, and the player is gone afterwards.